While a hero is choosing its type at the start of a game, the screen gives no sign of it. The header shows nothing for that hero until it is activated. A mouse player cannot see the three types it is meant to click on, though clicks in that corner already pick one. Separately, the view steps only when the leading hero crosses a whole cell boundary, so it lags and jumps. The header should name the type being chosen. The mouse player should see the three types where clicks land, with the current choice marked. The view should follow the hero more evenly.

Today the view origin comes from the leading hero's pixel position divided by 32, then shifted back by half of MAXX_OLD and half of MAXY_OLD - 2. Integer division truncates, so the view only moves once pl1x reaches a new multiple of 32. For pl1x 816 that gives left 25 - 7 = 18, even though the hero is already half into the next cell. I want the view to move at the half-cell point, so I add 16 before dividing. The same case then gives 26 - 7 = 19. I apply this to top as well and update the comment's example to match. Any code that turns screen coordinates back into board coordinates probably uses left and top, so it follows this change automatically. The xoc/yoc mouse offsets after it already subtract left * 32 and top * 32.

In the header loop, text is drawn only when bActivated is set, so a hero in Modus -2 shows nothing. I move the hx/hy placement out of the activated branch and check Modus == -2 first. In that case I print the Name of PT[typ6.Typ]. Otherwise the activated branch keeps printing live, power, keys and score exactly as before. Checking the choosing mode first matters because a hero might probably still carry bActivated from earlier, and the name should win while it chooses.

For the mouse hero, Player[0], I draw the three types only while bMouse is set and Modus is -2. They go where the comment says the mouse code looks for them: 48 to 80 pixels above the bottom edge, and 192, 128 and 64 pixels left of the right edge. The window size comes from DW/DH in full screen and from D.Width/D.Height otherwise. The pixel positions are divided by the zoom k and corrected by num2/num1, the same way the cursor is placed. The chosen type uses AnimatFight and the others AnimatWalk, each plus 4 * 15. What that offset selects is unclear to me, probably a facing or frame row, and it should be checked against how heroes are drawn elsewhere. I draw these before the cursor so the cursor stays on top. I still need to confirm that the mouse handling really tests those exact rectangles in both windowed and full-screen sizes.

A test should pin down that left equals 19 for pl1x 816, and that the view changes at the 16-pixel point rather than at 32. It should check that a Modus -2 hero's header shows its type name while activated heroes keep their stats. It should also check that the three type tiles land inside the clickable regions for both the windowed and the full-screen size.